Some command replies to the client are wrong. When detection is switched off, the reply has no "Result" field. The laser enable and disable replies always carry Cmd 4 instead of echoing the command that was sent. The client cannot match or confirm these replies reliably.

In the detect-strategy handler, the branch that sets runningConfig.currentDetectStrategy to TDetectStrategyRef.DETECT_NONE never adds "Result" to redMsg. That reply still goes out through replyCmd, but the client has no success flag to read. I'll add Result true in that branch, since turning detection off cannot fail here. In doCmd_EnableLaser the reply hardcodes Cmd 4 for both the open and the close case. I'll pick CMD_open_laser or CMD_close_laser from aEnableWork, so the reply echoes the command id the client sent. Using the named constants rather than adjusting the literal keeps the mapping tied to the command definitions, and I still need to check that both constants hold the ids the client uses.

The same kind of fault shows up elsewhere. doCmd_readMachineParam answers with CMD_appAddOrSetParamBool. Two early returns in the CircleR parsing exit without replying. I'm fixing those alongside this. Tests should check that a detect-off request gets Result true, and that open and close laser requests each get their own Cmd value with the matching Id.